The squaring helper goes by cryptic names across the codebase: q in several places, QQ in at least one, plus a Sqr that just wraps q. That makes the geometry and measurement code hard to read. Every file should use one clear, self-describing name for squaring a number, with unchanged results.

In this form, a private helper q(double x) returns x * x. The mouse-move handler uses it to compute the diagonal length L = sqrt(q(W) + q(H)) * scale for the measurement label. The other classes have the same kind of helper: some call q, one calls QQ, and one already defines a static Sqr that just returns q(x). A reader can't tell what q means without looking up its body. I'll rename the local helper to Sqr and update its call site. In the file that already has Sqr, the body becomes x * x directly so it no longer depends on q. I'd rather not add a shared static utility, because each class already keeps its own private copy, and a rename keeps the change purely mechanical.

W and H are ints and convert implicitly to double, so the arithmetic stays the same. The other files' q and QQ definitions also have to be renamed or removed; those still need a look so nothing calls an undefined name. A test should confirm that the measured L for a known W and H, for example 3 and 4 at scale 1, still reads 5.